The title-maintenance form still refers to old button-kind members, eTP_Des.Padrao and eTP_Conf.Gravar, when it sets up its cancel and confirm buttons. Other forms now use the current names. This form should match them so it compiles and shows the intended Cancelar and Salvar buttons.

Inicializar_Componentes currently calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Des.Padrao bound to Cancelar and eTP_Conf.Gravar bound to Gerar. The ExtXtraForm enums have moved to clearer, action-named members. Sibling forms are switching from Editar to Salvar, from Confirmacao, Confirmar and Confimar to Ok, and to Processar, Selecionar and Fechar. Padrao and Gravar probably no longer exist in the same form, or no longer mean the same thing. For this screen the desistance button cancels and the confirmation button saves, so eTP_Des.Cancelar and eTP_Conf.Salvar say what the buttons actually do.

I am keeping the same overload, the same argument order and the same handlers, so only the button captions and images change. The spinEdit_Meses setup is left alone. I still need to check that Cancelar and Salvar are valid members of eTP_Des and eTP_Conf. A quick check should confirm that the form opens with a cancel button wired to Cancelar and a save button wired to Gerar.